A haul bound for network storage keeps running after its destination stops being valid, for example when the target cell is not on the network or the storage interface loses power. The carry check should end such hauls as incompletable, so pawns stop carrying items to a place that cannot take them.

Only a test file changes. Network hauls are HaulToCell jobs that carry the storage interface in targetC, and Toils_Haul.ErrorCheckForCarry is the point where an ongoing carry can be aborted. The new test starts a haul of the steel at 13,3 on the sample map. It expects the check to return true and clear curJob when the destination is 2,2, which is probably a cell off the network. It expects false when the destination is 4,4, which is on the network and powered. After CutPower it expects true again, with lastJobEndCondition set to Incompletable. Whether the current mod code already enforces these cases still needs a look.

The test is meant to pin down three points. A valid network haul has to survive the check, so the fix cannot simply reject every network haul. The interface having power matters, and not only where the cell is. The job also has to end as Incompletable and not succeed quietly. The Interface and CutPower helpers are assumed to already exist in this test class.